The test comments in the content pipeline tests still carry internal scaffolding labels such as "Job 2" and "Job 5". One of them also points to a placeholder file name, Bla.cs, for the curve writer. The comments should describe each test plainly and name the real source file, so readers are not misled.

Right now the comments above WritesTweenAnimationWithCustomCurve and BuildsRigidBodyAsset open with "Job 2:" and "Job 5:". Those are leftover work-item labels with no meaning to anyone reading the tests. The tween comment also says the curve writer lives in Bla.cs. That name is unclear and probably stale: the curve writers seem to live in CurveContentWriters.cs, though I still need to confirm the file really carries that name in the project.

I only change comment text. I drop the job prefixes and swap in the real file name, and no test logic, attribute or assertion moves. I could rewrite the comments more broadly, but the descriptions of what each test covers are still accurate, so I keep them. Other "Job N" labels may sit elsewhere in this file or in sibling test files. I should search for them and for any other mention of Bla.cs so the cleanup is consistent. No new test is needed, since behaviour stays the same.